Several Turkish source comments end with cryptic parenthesized tags such as "(B13)", "(B1 / GD 3.2)", "(BMML 27)", "(Öneri 5)" and "(Özet III Ma)". A reader of the code has no way to look these up. The comments should read on their own, with the same meaning and without the tags.

In the case-interview code there are two such tags. The proximity comment before the distance check against NpcLayout.TalkRange + 1f ends with "(B13)". The lie-signal comment before the check that limits lieSignal to the Interrogation unit ends with "(B1 / GD 3.2)". Neither tag means anything to someone reading the source. The English comments around them already explain the behavior, so the tags add nothing. I am only changing comment text. The distance check, the _asked counter and the lieSignal condition keep their current logic.

I could add a glossary that explains the tags, but it would go stale and nothing else in the code points to it. Dropping the tags is simpler. The same cleanup applies to the notebook UI, the accusation UI and the case generator. In one generator comment, removing "Öneri 5" leaves the sentence awkward, so I reword it ("varsayılan 4 şüpheli") instead of only cutting the tag. No test is needed because runtime behavior does not change. The check that matters is that the build still compiles.